When a cancellation that already exists is recalculated, the preview overstates what the customer paid. It counts the settlement that was paid through the cancellation's own credit. For an invoice paid 150, the preview should show 150 paid and 150 to pay back.

Right now the cancellation's Payed value is the sum of every Betaling on the booking being cancelled. That includes the settlement payment whose BetaaldViaReservering points at the cancellation's own credit. The recalculation removes that pair and books it again. So counting the old settlement in Payed means it is counted twice, and the preview no longer matches what the recalculation actually books. The fix is to leave out payments whose BetaaldViaReservering equals cancellation.CancellationId. Nulls fall back to 0 through GetValueOrDefault. When CancellationId is 0, meaning a fresh cancellation with no credit yet, I keep everything. Otherwise a payment with no BetaaldViaReservering would compare 0 against 0 and be dropped by mistake.

I filter on the credit id rather than on the amount or on the sign of the payment. Payments made via other credits are real payments on this booking, so they stay. The test should pin this down: after a re-read, the preview from CalculateCancellation(True, 0D) has Payed 150 and Total -150. That preview's lines are then fed into HerberekenAnnulering.